In the dialogs and list controls, several names hide what the values really are. The mascot and popup selection dialogs take a serial number to preselect, but the parameter is named as if it were a list index. Locals such as tempCont, temp and cnt say nothing about their contents. Readers have to lean on comments to get the meaning. The names should describe the values, and behaviour should not change.

MascotSelectDialog takes an int called defIndex and stores it straight into serialNo. A comment there already has to warn that it is a serial number, not a list index. AddItem builds a ControlContainer in tempCont, wires ItemClick and ItemKeyDown, adds it to lstMascot.Items and returns it. The name that makes people misread the code is defIndex. It invites callers to pass a list position and the dialog would then preselect the wrong mascot. I'm renaming it to initialSerialNo and tempCont to container. The dialog's public surface stays the serialNo-backed SerialNo property.

This should be consistent across the project, so PopupSelectDialog gets the same parameter and container renames. Its matching loop variable cnt becomes serial, since it holds the parsed SerialNo. In the list control, IsDeleteOk's selectedIndex parameter becomes serialNo, and its doc tag must follow. The saved DataChanged handler temp becomes savedDataChanged. Constructor callers use positional arguments, but any named-argument calls or overrides of IsDeleteOk still need a check. Behaviour should be identical, so the existing preselection and selection tests should keep passing unchanged.